The app refers to coordinate kinds by its own names, such as cstGrid, LocalGrid, WGS84_DEG_NEE and cdtXYZ, that the coordinate engine's CoordinateTypes enum does not define. Those call sites cannot build. Each app name should resolve to the engine kind it means, so transforms keep working.

Today CoordinateTypes only knows the engine's own kinds: ReferenceGlobalXYZ, ReferenceGlobalLLH, LocalLLH, LocalLLE, OrientatedNEE, the older aliases, Local and XYZ. The app calls Transform with many other names, so every one of them is unresolved. Renaming each call site to the engine's names would touch a lot of code. Adding enum members that share values with the engine kinds keeps those call sites as they are. The engine has no ground plane, so CoordTypeGroundNEE can only mean OrientatedNEE, like the grid names. A few app names have no honest match, such as Geodetic, WGS84_BLH, cstPositionPlane, and cdtGrid where it is used for latitude/longitude input. For those I move the callers to ReferenceGlobalLLH rather than invent an alias.

The delicate part is that Crs decides latitude/longitude from the "LL" in a kind's name. Aliases share values, and an enum value can print as any of its names. So no alias of an LL value may lack "LL", which is why the radian kind keeps CrdSysCoordinateType_LL_Rad. No alias of a grid or XYZ value may contain "LL". The existing LAT_LON_ELEVATION alias still needs a look on that score. A test should check that Transform gives the same results for aliased and canonical kinds. It should also check that Crs's LL detection holds for every name of each value.